The config-parsing and config-serializing code in the viewmodel is hard to read. Temporary variables carry meaningless names like key1, temp, temp3 and temp4. The same name key1 means a turbo bitmask in one method and a macro key sum in another. One enum cast is redundant. Anyone maintaining the byte-level encoding of turbo, remap and macro data has to decode the names before they can reason about the bits. I want these locals renamed for what they hold and the needless cast dropped. Behaviour and the produced byte layout must stay exactly the same.

The parsing method reads turbo settings by assembling four bytes from turboByte into an int, little-endian, and storing it in key1. It then walks keyList, which is every GamepadKeys value, and skips a few keys in a switch. For each key whose bit is set, it builds a TurboItem called temp3 and adds it to both ConfigsCloneObject.Turbo and TurboItemCollection. Remap parsing works the same way through temp4, a RemapItem that collects every key bit present in remapKeys[i]. On the serializing side, the macro loop names each entry temp and sums its MacroKeys into a uint that is also called key1. It then writes that sum plus PressTime and ReleaseTime into eight bytes per macro.

Nothing here is functionally broken. The problem is readability. key1 in two methods with two different meanings is actively misleading, and temp/temp3/temp4 hint that other temps once existed. I'll rename the turbo bitmask to turboKeys, the TurboItem to turboItem, the RemapItem to remapItem, the macro entry to macro, and its key sum to macroKeys. Each name now says what the bits or object represent. That helps most where the code does shifts and masks against enum values.

The keyList line casts the result of Enum.GetValues to GamepadKeys[] and then also calls Cast<GamepadKeys>(). That is doing the conversion twice. Keeping the cast and dropping Cast would also work. I prefer Enum.GetValues(...).Cast<GamepadKeys>().ToArray() because it reads as one idiom and avoids relying on the runtime array type. The resulting array has the same elements in the same order, which matters because remap parsing indexes keyList[i] in parallel with remapKeys[i].

I considered going further, for example pulling the four-byte little-endian assembly into a helper, or replacing the manual byte writes with BitConverter. I'm deliberately not doing that. BitConverter depends on machine endianness. A helper would change structure in a pass that should be a pure rename with zero risk to the on-device format. The shifts and casts stay exactly as they are, including (byte)macroKeys truncation and the long-sum-then-uint cast for MacroKeys.

The same cleanup applies in the other viewmodel. There, remaoValueList is a typo for remapValueList. The local tempData in CombinData becomes totalDataArray, consistent with the name the macro-serializing method already uses for its accumulated buffer. Redundant Convert.ToDouble and (double) wrappers around divisions by 128.0 and 65536.0 can go, since dividing by a double literal already yields double. I need to rename every use of each local. That includes the lambda closures for EditRemap, DeleteRemap and the turbo delete callback, which reference the item parameter rather than the local, so they are unaffected. The compiler will catch any missed reference.

For verification, the valuable test is round-trip stability. Feed a known config byte array with several turbo bits, non-identity remaps and a few macros through parsing. Check that the same TurboItem and RemapItem sets come out in the same order. Then serialize and compare the macro bytes byte-for-byte against the previous output. A case with a high key bit set in the fourth byte would confirm that the int assembly and the uint truncation behave unchanged.